Making walls from a plan picks up phantom data. Each wall set's lists of centre lines and axis lines come out one entry longer than the data actually read, and that last entry is all zeros. The wall-face crossing list keeps one unused entry in the same way. These empty (0,0) points can then be treated as real geometry when faces are cut and joined, so output can contain wrong or extra lines. The wanted outcome is that every wall set holds exactly the lines read for it, so the written wall faces match the plan.

When the wall data is loaded, each block of stKaiko gets its Center and Axis arrays sized with ReDim. In VB, ReDim takes the upper bound, not the count. The code passes the count (nLine / 2, (nLine - 1) / 2 or (nLine - 2) / 2), and nCenter is set to that same count right after. So every array gets nCenter + 1 slots. The loops probably fill only indexes 0 to nCenter - 1, which leaves a trailing zero-valued element. The comment on the middle blocks makes this concrete: markers at 9 and 17 give six rows, three Center and three Axis, yet each array is sized to hold four.

The fix is to subtract one from the bound in all five places: the first block in both ePlus branches, the later blocks, the last block and the middle blocks. I keep the same expression as nCenter so the array size and the loop count cannot drift apart. I could instead change the loops or nCenter, or skip zero entries wherever the arrays are used. But that only hides the bad entry, and a real point at the origin would be skipped along with it. Sizing the arrays correctly removes the entry at its source.

The same pattern appears where the face crossings are trimmed: ReDim Preserve LineIntSec(KX) keeps KX + 1 entries, and the extra (0,0) point is sorted in by RowCangePnt. That call should trim to KX - 1 in both places. The division is floating point, so a count of zero gives an upper bound of -1, which is a valid empty array in VB. Any code that walks these arrays with UBound or For Each, rather than nCenter, will now see one entry fewer. That is the goal, but those readers still need a look in case one relied on the extra slot.

Tests should drive the whole form and check the written lines exactly, including their count. The cases: walls without joins, joins at every crossing, a thick wall set over a thin one, and a second run that adds a wall set. Then a stray zero point would show up as an extra or wrong line.